On SQL Server, a paged select (Skip set, with or without Take) builds SQL that does not return the right page. The row-number filter lands inside the inner query, next to the user's own conditions. That level cannot see the row-number alias. Even where it could, the rows would be numbered before grouping and HAVING had run. The outer TOP also picks rows in no fixed order. A paged query should number rows after all filtering, grouping and HAVING, then drop exactly Skip rows and return the next Take rows in row-number order. Paged members of a UNION must still produce valid SQL.

Today, when Skip is above -1, CreateSelectKeyword opens a derived table. The outer level gets TOP and the base column list. The inner level gets the same columns plus a ROW_NUMBER() column under _rowNumberName. CreateWhere then appends the paging filter to the inner query. If the base wrote a WHERE, it adds "AND alias > Skip". If not, it opens its own "WHERE alias > Skip". CreateTerminator closes the derived table with ") AS __TABLE_NAME__" at the very end. So the paging condition sits in the same SELECT that defines the alias. SQL Server does not allow a column alias to be referenced in that SELECT's WHERE. Row numbering and grouping also happen after WHERE, so the numbers could never be filtered at that level anyway.

The fix is to move the paging condition outside the derived table. I want the inner query to keep its ordinary WHERE, GROUP BY and HAVING, and then close. That way ROW_NUMBER numbers only the rows that survive all of them. The natural hook is CreateHaving. I let the base write its HAVING, or nothing, and then close the derived table. Then I write "WHERE alias > Skip" at the outer level. I keep the result from the base call and return it unchanged. With that, the CreateWhere override has nothing left to do, and the base behaviour is right. CreateTerminator no longer needs to close anything, so the base terminator can run. The alternative the code suggests, keeping the close in the terminator, would put the outer WHERE after any ORDER BY or terminator the base writes. That is why the close moves earlier.

The comparison stays strict. Row numbers start at 1, so "> Skip" drops exactly Skip rows. With Skip 20 the first row kept is 21, and Skip 0 keeps every row. The existing code passes SqlOperator.Greater. I should use the member SqlOperator actually declares, probably GreaterThan, the name the other generators use. TOP without ORDER BY gives no defined order, so the page could come back shuffled. I add "ORDER BY alias" after the outer filter. The exception is when the select has union members, because a member followed by a UNION cannot carry its own ORDER BY. In that case I leave it out when select.Unions.Count is not 0.

One thing still needs a look. The base flow writes an ORDER BY after HAVING. I need to check how this generator's ORDER BY handling behaves when Skip is set. If the user's ordering already goes into the OVER clause and is suppressed at statement level, all is well. If not, the statement would end up with two ORDER BY clauses, or with the user's ordering inside the derived table, which SQL Server rejects without TOP. The header comment on the select-keyword path also needs rewording. It should describe the new shape: the derived table closed with "AS __TABLE_NAME__", then the outer "WHERE alias > 20 ORDER BY alias".

Edge cases to keep in mind. Skip set with no WHERE at all must still get the outer filter, which it now does regardless of what the base wrote. A query with GROUP BY and HAVING must close after HAVING, not before. A paged union member must omit the ORDER BY. When Skip is -1, nothing changes: CreateHaving just returns the base result.

Tests should pin down the full SQL text for Take 10 Skip 20 in several cases: with a filter, without a filter, and with GROUP BY plus HAVING. Each should show the inner WHERE free of the row-number alias, the derived table closing after HAVING, and the outer "WHERE alias > 20 ORDER BY alias". Further tests should cover Skip 0, a paged select that has unions (no outer ORDER BY), and an unpaged select whose output is unchanged.